The warning beep before each prompt or refusal dialog is written as a bare number, and the form differs from file to file: 48u, 48, 0x30, 0x00000030. A reader cannot tell it means the warning sound without looking it up. I want every such call to name the warning sound so the intent is clear and the code reads the same everywhere.

In this file, the rook-corner cases for squares 57 (A8) and 64 (H8) call MessageBeep with the literal 48u before showing MsgBoxYN. So does the king case at 61. Elsewhere in the project the same sound appears as 48, 0x30 or 0x00000030. They all mean the same warning-icon sound, but nothing in the text says so. The fix is to refer to one named value everywhere instead of standardising on one of the literals. A comment beside each call would drift, and picking one literal spelling still leaves a reader guessing.

MB_ICONWARNING needs to exist as a constant with value 0x30, of a type that converts to whatever MessageBeep's P/Invoke declaration takes. Every call here passes 48u, so that parameter is probably uint. The constant should be declared once where every partial form or class can reach it. Each file that beeps needs the same edit. Behaviour must not change, so a test only needs to confirm that the constant equals 0x30 and that the build still succeeds.